When the application is launched by the central monitoring system (CMS) and connects to a panel, the status it reports uses a label that differs from the one the CMS uses for an established connection. The report should use the CMS's own connection-established status, so the monitoring side classifies the event correctly.

When `ApplicationDetails.LaunchByCMS` is set and the panel connection succeeds, this code calls `SendVALMEMEXLogs` with `CMSSocket.CMSStatusLog.PanelConnected` and the text "Connected to Panel at" followed by the current time. Elsewhere in the project, the CMS status and message identifiers are being brought in line with the names the CMS protocol uses. Log entries already use values like `CR_LOGTEXT`, and account operations now use `VALMEMEXAccountCreated`, `VALMEMEXAccountOpened` and `VALMEMEXAccountDeleted`. So this call should send `CR_CONNECTION_ESTABLISHED` instead.

I keep the message text and the `LaunchByCMS` guard exactly as they are. I only change the status value. I still need to check that `CR_CONNECTION_ESTABLISHED` exists in `CMSStatusLog` and that no other caller still refers to `PanelConnected`. A test should launch in CMS mode, connect to a panel, and confirm that the socket receives the connection-established status with the same text as before.